Building the GalteZo.Store.UI project produces a stream of compiler warnings saying that the variable "ex" is declared but never used. They come from the many empty catch blocks in the form event handlers, across several form files. The noise hides warnings that matter. The build should stop reporting these unused-variable warnings. Every handler should behave exactly as it does today, and that includes quietly swallowing exceptions, since this work is only about cleaning up the warnings and not about changing how errors are handled.

Right now the click handlers in this form, such as Btn_Qs_Click and Btn_Zy_Click, along with the ones that call Logic.Export, Logic.GetInstatus or open a child form with FrmForm.Show(), each wrap their work in a try block. Each ends in catch (Exception ex) with an empty body. The two other UI forms follow the same pattern, and a few of their inner catches just return. Nothing reads ex in any of these, so the compiler warns about every one of them.

The smallest fix is to drop the variable name and keep the type, as catch (Exception). That keeps the exception filter the same, so exactly the same exceptions are caught, and the empty bodies or the return stay as they are. I could add logging or show a message box that uses ex, which would also make the variable count as used. That would change what users see, though, and it is a separate choice about how errors should be handled. Suppressing the warning with a pragma would just hide the problem at each spot. A bare catch would not narrow or widen the catch, because by default C# wraps non-CLS exceptions in RuntimeWrappedException, so catch (Exception) already catches them. So naming only the type is a change that keeps behaviour identical.

The same edit goes into every affected catch in all three form files, including the nested ones inside loops, so the whole warning class goes away at once. There is little to test at runtime. The check is that the project builds with none of these warnings left and that the handlers still swallow failures as before. It would also be worth a look for any other remaining unused-ex catches elsewhere in the project.